The stored-procedure calls built for the search and read models insert the session ID into the SQL text as is. Session IDs that are not plain numbers make the EXEC statement malformed. The session ID should be passed as a quoted string, and a missing session should still arrive as NULL.

Right now this method builds an EXEC string for SysDataSP and appends `Utils.GetSessionValue(Sessions.SessionID)` straight after `@SessionID =`, exactly as it does for `@UserEntryID`. That only works if the session ID looks like a numeric literal. A textual ID ends up as bare text in the SQL and breaks parsing or binds to the wrong thing. UserEntryID is numeric, so I leave it alone. The fix is to quote the session value, and to emit NULL when there isn't one.

`Utils.valNull` could probably be bent to do this. Its boolean flag seems to choose between quoted and unquoted output. But I want one small helper whose only job is "single-quote unless null", so every call site reads the same. I'll need to check how it handles embedded quotes. The same concatenation pattern appears in many model classes, some with named parameters (`@SessionID`, `@p2`) and some positional. They all need the same treatment. A test should show that a string ID comes out quoted and a null one comes out as NULL.